When I scroll hard against the zoom limits, the camera briefly overshoots the minimum or maximum zoom before it snaps back. This looks glitchy. Scroll zoom should never ease the camera beyond the allowed range around the starting zoom. It should stop cleanly at the limit.

In ScrollZoom, each scroll step reduces targetSize by the scroll delta times sensitivity times its own value. The code then smooths Camera.main.orthographicSize toward targetSize with Mathf.SmoothStep, and only after that clamps targetSize to startZoom times minMultiplier and startZoom times maxMultiplier. So for the frame in which a scroll pushes the target past a limit, the camera eases toward the unclamped value. The next frame it has to come back, which is the visible overshoot. The comment even documents this one-frame leak.

The fix is to clamp first and smooth second. Then SmoothStep only ever sees a target inside the range. I don't want to clamp orthographicSize itself, because targetSize would still be allowed to run past the limits, and that is the root of the problem. I'll update the comment to match the new order. A test should scroll repeatedly past each limit and check that orthographicSize never leaves the clamped range on any frame.